Every test fixture in the test project builds its own scratch directory under the system temp path with a GUID suffix, and then deletes it in Dispose using the same check-and-delete code. GapFillTests also saves, sets and restores the DALLEREX_CONFIG environment variable by hand. This boilerplate is repeated in each class, so any fix to how temp folders are cleaned up has to be made many times. I want fixtures to get and release a scratch folder, and a temporary settings path, in one line each, with the same behaviour they have today.

Right now each fixture (DataBaseTests, HostTests, GraphTests, DerivedSiteTests, GapFillTests and probably others) has a readonly m_sFolder field. It is built from Path.GetTempPath(), a per-class prefix such as "dalleRexDb", and Guid.NewGuid().ToString("N"). Each Dispose checks Directory.Exists and then calls Directory.Delete recursively. GapFillTests also reads DALLEREX_CONFIG in a field initializer, points it at DalleRex.config inside the folder in its constructor, and puts the old value back in Dispose. Because the same code is copied everywhere, a cleanup bug, for example a file still locked at delete time, would need fixing in each class.

I am moving this into two small disposable helpers. TempFolder takes the prefix and exposes Folder. TempSettings takes the config path, remembers the previous DALLEREX_CONFIG value, and restores it on Dispose. Each fixture keeps a field for the helper and calls Dispose on it, so test bodies only change m_sFolder to m_objFolder.Folder. I am not moving to an xUnit class fixture or collection fixture. Tests such as DataBaseTests reopen the same folder with a second DataBase and expect their own clean state, so the lifetime has to stay one folder per test instance. For the same reason the folder must not be created up front: HostTests checks that AppMainForm starts on a missing folder and creates it later. Deletion must still do nothing when the folder was never made. In GapFillTests the settings must be disposed before the folder, so the variable is restored in the same order as before.

The helpers do not need new tests of their own. The existing tests pin this down: they reopen data from the folder, Directory.Exists is asserted after AppMainForm runs, and the gap-fill settings still come from the temporary config file. I still need to find any other fixtures that use the old pattern and convert them the same way.